In the check-style selector, choosing a template that has no stored picture does not show a preview reliably. The database null in that template's picture column is not an image, so the preview box cannot display it. Such templates should show the default check preview instead. Separately, the grid should open on the freshly reloaded template list, with the last-used row still selected.

Today the Load handler builds a sorted DataView over DAL.DS.CheckTemplate, hands it to CheckTemplateBindingSource, and moves DGrid's current cell to CLSSettings.LastRowIndex. Only after that does it call Reset on a new DAL. Reset probably reloads the dataset, so the grid and the saved row position are set up against data that is replaced right afterwards. I am moving the Reset call to the top of Load so the binding and the row restore work on the data the user will actually see. PictureBox1's Image binding to Pic also receives DBNull for templates without a picture. An existing handler already puts My.Resources.CheckTemp back when Image ends up Nothing, but that check runs after binding has already been handed a value that is not an Image.

I could widen that later Nothing check, but the cleaner fix is at the conversion step. I am attaching a Format handler, Pic_Format, to the existing "Image" binding, which swaps DBNull for CheckTemp before the picture box sees the value. The existing Nothing check can stay as a fallback. A test should move the grid onto a template with a null Pic, check that the preview shows the default image and that no binding error occurs, and check that a template with a stored picture still shows its own image.